The index screen code spells out fully qualified calls like UnityEngine.Object.Instantiate inside a MonoBehaviour, where the inherited method is already in scope. The same style of redundant noise, such as an unneeded float cast, shows up elsewhere in the UI scripts. I want these simplified so the code reads cleanly and matches the usual Unity style. Behaviour must stay exactly the same.

Index derives from MonoBehaviour, so Instantiate is inherited from UnityEngine.Object and resolves without qualification. Right now every spawn in the course, unit and extra-unit button loops and the guarded card-game button writes UnityEngine.Object.Instantiate(prefab, parent, false). That is the generic overload that returns the prefab's own type, so the UnitButton results and the CardGameButtonObject assignment are already typed correctly. Dropping the prefix calls the same static method with the same arguments: parent first, then worldPositionStays false. The only thing to watch is a local member named Instantiate that could shadow the inherited one. That probably doesn't exist, but I'll check the class before relying on the short form. The surrounding logic stays untouched, including the _buttons.Add calls, the Mask assignment and the null guard on CardGameButtonObject.

UnitStars has the same kind of noise. It casts both n and _max to float before dividing. Casting only n already forces floating-point division, because _max gets promoted, so the second cast can go without changing the result. A zero _max would still divide by zero either way, and that is outside this cleanup. The existing behaviour a test should pin down is that an index build with courses and extra units creates the same number of buttons under the same roots, and that a star fill of n/_max still gives a fractional value rather than an integer truncation.